A notification struct in the notification center interop only exposes its severity (and whatever precedes it). The notification's payload, whose type is determined by its id, and its IPM customization data cannot be read from managed code. Callers need a way to copy these out and to tell whether each is present.

Today the struct's accessors read scalar fields through ReportFields, such as the severity as a U32 at offset 20. Nothing reads the two any-struct fields after it, which are the payload and the customization. I'm inferring their offsets as 24 and 40 from BalloonData, whose data field is also a 16-byte any-struct. So each field is assumed to be 16 bytes, and that layout still needs checking against the native definition. I'll add TryGetDataCopy and TryGetCustomizationDataCopy, both sharing one private helper. The helper casts GetNativeValue() plus the offset to eka.ck*, asks Module1.aaui whether the field holds a value, and only then copies it out with Module1.rtj. When the field is empty, value is null and the method returns false.

The try-pattern fits better than returning null alone, because callers usually branch on presence. GC.KeepAlive(this) keeps the native memory alive while the raw pointer is in use. A test should check three things: an empty field gives false and null, a populated field returns a copy whose type matches what NotificationsHelpers maps the id to, and the customization field reads its own offset rather than the payload's.